Saving a reception does not write it to the database: the save reports its outcome but the record and its cheque, cash, bank and transfer lists never reach the transaction's context. The repository also fails to build, because one list query uses report fields and tables this model lacks. Receptions should save fully, updating existing ones, and the project should compile.

In `SaveAsync` I fetch the `Acc_ModelContext` for the transaction and never use it. The only work is `MapToDatabase.MapAsync`, and its result goes straight into `ret`, which decides success. So the mapping runs and then nothing writes to the context. The fix is to keep the mapped row and pass it to `context.AddOrUpdateAsync(row, row.Guid)`. Keying on the row's Guid means an existing reception is updated and not added twice. The row should bring its cheque, cash, bank and transfer lists along. I add the write's result to `ret` and stop on `ret.HasError`, which reads more directly than `IsSuccess == false`. Mapper failures probably still reach the outer error handling, but I need to check what happens if `MapAsync` returns null. I also need to confirm that `AddOrUpdateAsync` returns something `AddReturnedValue` accepts.

The `GetAllAsync(KhazaneFilter, …)` that returns `ReceptionReportBusiness` refers to fields and tables the model does not have. The interface is probably satisfied by the other `GetAllAsync` in the interface partial. Wrapping this one in `#if false` lets the file build and keeps the query text, which deleting it would not. I still need to check that nothing else calls it. Other files need similar build fixes.

A test should save a reception that has all four child lists inside a transaction, reload it, and find every child. Saving the same Guid again should update the reception, not duplicate it.